After the latest update to the file-service API model, the preview helpers for folder content (image, video and audio) no longer match it. The preview type is no longer the same type as our own PreviewTypes, and image previews are now reported as a single image kind rather than original or thumbnail. The build needs to compile again, and image, video and audio previews must be recognised correctly so that frames keep showing previews.

Today HasImagePreview passes only when the preview type is PreviewTypes.Original or PreviewTypes.Thumbnail and at least one URL exists. HasVideoPreview needs PreviewTypes.Video plus a URL containing ".png" for a poster. HasAudioPreview needs PreviewTypes.Audio and any URL. All three hand p.Preview.Type straight to types.Contains, which assumes it is already a PreviewTypes. Since the model update, Preview.Type is probably its own type (an enum or a number), so that no longer compiles. The image kind is probably now a single Image value, so the Original/Thumbnail set would never match.

I will keep the PreviewTypes arrays and cast Preview.Type to PreviewTypes at each comparison. That keeps the rest of our code on the enum it already uses and avoids spreading the model's type through the app. The cast only works if the numeric values line up, so I need to check that Image, Video and Audio map to the same numbers in both types. For images I will match only PreviewTypes.Image. The null checks on Preview and Urls stay as they are, and the ".png" rule for video stays too. The comment above the image check still says "original or thumbnail", which is now out of date.

The same extension class is also declared in another file for the IsDir/_Virtual edit rule. Both declarations must become partial, or the compiler will report a duplicate type. Tests should cover five cases: an Image preview with URLs, a Video preview with and without a ".png" URL, an Audio preview with an empty URL set, and a null Preview.